In the namespace selection dialog, forcing OK to stay enabled only takes effect in multi-select mode. In single-select mode OK stays disabled until something is selected, even when the caller asked for OK to be always enabled. It should also work in single-select mode. The requirement-create and template-create purposes should still be excluded.

CheckEnabled sets uxBtnOk.IsEnabled when uxSelect.SelectedElements has at least one entry. With no selection, OK is enabled only if AllowMultiSelect and _okAlwaysEnabled are both true and the purpose is neither PurposeRequirementForCreate nor PurposeCreateTemplate. That first condition ties the forced-OK behaviour to multi-select. In single-select mode a caller that sets _okAlwaysEnabled gets nothing, and the user cannot confirm with an empty selection. The comment also notes that multi-select shows Apply/Close and hides OK/Cancel, so requiring multi-select for a forced OK looks backwards.

The fix is to drop AllowMultiSelect from the expression, keep the purpose exclusions, and update the comment to match. Apply stays tied to a real selection. I should probably check how callers set _okAlwaysEnabled, so that single-select callers don't start allowing empty confirmations by accident. A test should cover single-select with _okAlwaysEnabled and no selection (OK enabled), the same setup with each excluded purpose (OK disabled), and the no-flag case (OK disabled until something is selected).